The cash-count reconciliation form, the one that compares the entered amount per payment method with the register total for a Z, has stopped working properly. Amounts the user types in are written to the wrong table and column. The difference cells never get their warning or positive colouring. The Exit button on the toolbar does nothing. The form also no longer builds against the back-office library as it is now organised. The form should save entered amounts where the receipts are kept, colour differences again, close from its Exit button, and compile.

Right now the form's save routine builds a `replace into tblfinance (fldz,flduserid,fldmethod,fldamount)` statement from the Z number, the user ID, the method parameter and the cell value. The real-receipt amounts belong in `tblrealreceipt`, whose method column is `fldpaymethod`, so I'm correcting both the table and that column name. The other columns and the `@method` parameter stay as they are.

The colouring logic is sound: when the register total minus the counted amount is greater than zero the cell gets one style, and otherwise it gets the positive one. Because the test is strictly greater than zero, a zero difference also gets the positive style. The problem is the style names. The code asks for "cdifference" and "cdifferencePositief", but the grid's styles are probably registered as "cDifference" and "cDifferencePositief", so the lookup misses. I'd rather fix the four call sites, two in the grid fill loop and two in the after-edit path, than rename the style definitions. I still need to check where those styles are created to confirm the exact casing.

The library import is currently a plain `using backofficelibrary;`. Other forms in the `alvorix` namespace now refer to `backofficelibrary.lstItem`, which makes it look like a type inside `alvorix` and not a namespace. A plain using directive no longer resolves, so I'll switch to `using static alvorix.backofficelibrary;`. That keeps unqualified references to its members working without touching every call. I'm also adding a `btExit_Click` handler that calls `Close()`. I need to make sure the designer wires it to the button's Click event, since the handler alone does nothing.

A test should confirm three things. Editing a cell produces a row in `tblrealreceipt` with `fldpaymethod` set. A positive difference shows the difference style, while zero and negative differences show the positive style. Pressing Exit closes the form.